Several scripts still check the saved NewFirstTime value, and read other saved values, through Boo/UnityScript runtime helpers. That ties the C# scripts to the Boo runtime assemblies and hides what kind of comparison actually happens. We want these checks written as plain C#, with no dependency on Boo.Lang or UnityScript.Lang. Behaviour must stay the same. While NewFirstTime is 0 the normal game flow runs, and any other value sends the player down the tutorial path. This should hold in the state transitions and on resume from pause.

Right now StateManager decides between normal and tutorial flow in four places. These are the GAMEOVER handling, ABILITY_SELECT, IN_GAME, and the IN_GAME check that runs when the app regains focus. Each one calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator on PlayerPrefsManager.getValue("NewFirstTime") and the literal 0. getValue returns an object, so that helper does a loose, dynamic compare. Whatever was stored is treated as equal to 0 if it is numerically 0. That is the only reason the Boo runtime is referenced here. PowerupManager has the same pattern, plus RuntimeServices.Coerce and UnboxInt32.

A plain `(int)` cast would throw if the stored value were boxed as something other than int. `Equals(0)` would silently go false for a long or string "0". The `Equals(0)` one would quietly flip players into the tutorial branch. So I plan to route every read through a single PlayerPrefsManager.toInt helper and compare the result to 0 with ordinary int equality. That keeps the lenient numeric meaning in one place, and PowerupManager can reuse it for ActivePowerupLevel. The StateManager call sites become one-liners. Their semantics and branch structure stay exactly as they are, including the unguarded GameScript cast in the focus path.

Other files need matching cleanup. I drop the Boo/UnityScript using directives in PowerupManager and remove redundant casts and `as` conversions that were only there for the dynamic layer. That covers the sprite array, the Find result, and the pickupstar field in AbilitySelectManager. I should search the project for any remaining RuntimeServices or UnityScript.Lang references before removing the assemblies.

A test should pin down the return value of toInt for the shapes getValue can actually yield. Stored 0 must give the GameScript/AbilitySelectManager paths, and 1 must give the tutorial paths. I'd like toInt to also cover whatever happens on a missing key, but I still need to check what getValue returns there.